The MvcBase controllers and models carry many using directives for AlneDex namespaces (Archive client, CertificateValidator client, Community and Marketplace contracts) that nothing in those files uses. This clutters the files and suggests coupling that isn't there. Please remove the unused imports.

The Querybuilder controller file imports AlneDex.Archive.Client.ModelController, AlneDex.Archive.Client.Services, AlneDex.CertificateValidator.Client.Services and several Community and Marketplace data-contract namespaces. As far as I can tell, nothing in the file resolves against them. The same pattern shows up across Documents, Messages, AppProfiles and Batchinput controllers and the generated Documents models. It probably built up as code moved around. I am only removing directives, not changing any code. I keep AlneDex.Services.Community.Contracts here because it may still be referenced, and I keep any namespace that still supplies types in its file.

The main risk is a namespace that looks unused but is actually needed, for example for extension methods, an attribute, or a name that resolves only through that directive. Aliases such as SaveResultEnum, MessageSenderStatusTypeEnum and SmartAssert can also settle an ambiguity between two types with the same name. Removing them could make a name ambiguous, or make it bind to a different type. So a full build of every affected project is the real test. That includes the generated files, which may need their templates updated so the directives don't come back. Behaviour should stay exactly the same.